Walking the cells of a structural network fails when a loop crosses a made-up perimeter edge. These edges carry element ID 0, and nothing in the model's element array backs them. Today the code assumes slot 0 holds an element and reads its sweep axis, so any cell that touches the perimeter either crashes on a null element or gets a wrong curve. Every routine that traces cell boundaries should work for cells on the perimeter too. Each such edge should still give a curve that runs between its two nodes, so faces and polycurves for boundary cells come out right.

Several routines in this model class trace closed loops through the network nodes. Starting from a node, each one follows `getNextAntiClockwise`, marks each gap as `NeighbourGap.VISITED`, and collects one curve per edge. Every time, the curve comes from `mStructModel.mDatabase.mArrElements[mElemID].SweepAxis`. There are three of these walks: the plain curve-list collector, the PolyCurve builder limited by `mMaxFaceEdge`, and the single-cell walk from a given node that also records gap indices into `ints`. Each does the lookup twice, once for the first edge and once inside the `while` loop that runs until `tempNN` is back at the start node. The comment in the first walk says a made-up perimeter edge with `mElemID` 0 "points to the element in slot 0". That assumption is wrong, because slot 0 holds no element, so `SweepAxis` is read from null.

The perimeter edges have no element of their own, but the walk still knows both endpoints. The node it is leaving is `nn`, `nnode` or `tempNN`, and the node it is going to is `neigh.node` or `tempNN.neighbours[nextGap].node`. A straight line between those two `mPoint`s is the natural axis for a perimeter edge, which the network treats as straight. I'll add a small private helper that takes the element ID and both points. It returns the element's `SweepAxis` when the array entry is non-null and otherwise builds a new `LineCurve`. All six lookups will call it, so the fallback lives in one place and the call sites can't drift apart.

One option is to check `mElemID == 0` directly. I'd rather test for a null entry, because that covers any empty slot, not only ID 0, and it doesn't hard-code the sentinel. It does assume the array is large enough that index 0 exists and simply holds null. I still need to look at how `mArrElements` is sized and filled. If ID 0 can fall outside the array's bounds, the helper needs a bounds check as well.

In the PolyCurve walk the axis is passed through `DuplicateCurve()` before it may be `Reverse`d, so the model element's own axis never gets flipped. A fresh `LineCurve` doesn't need that protection, but duplicating it is cheap and keeps both cases on one code path, so I'll keep `DuplicateCurve()` on the helper's result. The orientation check that compares `PointAtStart` and `PointAtEnd` against `tempNN.mPoint` still works for the line. I'll build the line from the node being left to the node being entered, so it usually needs no reversal anyway. In the other two walks the curves go into a list unreversed, the same as real element axes.

Edge cases to think about: two perimeter nodes that sit on the same point would give a zero-length line, which `PolyCurve.Append` or later joins might reject. I believe the network doesn't produce that, but it's worth keeping in mind. A loop made entirely of perimeter edges now gives only straight lines, which is correct. The comment about slot 0 also has to be rewritten to describe the fallback.

For tests, I'd build a small network in which one cell borders the made-up perimeter. Then I'd check that each of the three walks runs without a null dereference and returns the expected number of curves. For each perimeter edge, the curve's endpoints should match the two node points. For the PolyCurve variant, the result should be a single closed curve whose segments meet end to start. A real element's axis should come back unchanged and should not be reversed in place.